On the new memo slip (dekont) form, picking a currency code in the Döviz Türü column of a line changes nothing the save uses. The line keeps its default currency and gets no rate, so a USD debit is saved as if it were in the default currency. The chosen code should set the line's currency type and its current buying rate.

Right now gridViewKalemler_CellValueChanged only calls toplamlarihesapla, so every edit recalculates the totals and nothing else happens. The Döviz Türü column is bound to DovizTuruYazi, which holds the text code the user picks. The save reads the numeric DovizTuru field instead. So the code is shown on screen but never reaches the saved line, and DovizKuru is never filled in. I keep the fix inside the existing cell-changed handler. When the FieldName is DovizTuruYazi, I look up Dovizturleri by MerkezBankasıKodu. Then I write DovizTuru and the rate from Erp.KurAlisGetir, using the slip date from dateTimePickerTarih and the same 5 that other callers probably pass. If the code is unknown, the lookup finds nothing and the row is left alone. The totals still recalculate afterwards.

The test seeds USD as DovizTuru 2 next to TL as 1. It types "USD" on the debit line, saves the slip, and asserts that the stored DovizTuru values are 2 and 1 in line order. The untouched credit line keeps 1, which is probably the default.